Under Mono, the launcher's main form misbehaves. Its load setup runs again whenever the window handle is recreated, which happens when taskbar visibility changes. Device connect notifications also arrive on a background thread and touch the form directly. The form should initialise once and react to connect events reliably.

Right now MainForm_Load creates the device through Device.GetInstance with the temp path and does the rest of its setup unconditionally. On Mono, changing ShowInTaskbar recreates the handle and raises Load again, so the setup repeats. That probably means handlers get wired up twice and the device gets re-acquired. I want an early return when _device is already set, because that field is the marker that setup has run. I prefer this to a separate "loaded" flag since it needs no extra state. One edge case: if GetInstance throws, _device stays null and a later Load retries. That seems acceptable.

Device_Connect runs on the device's own thread, yet it shows or hides the form depending on whether args.Message is Connected. I'll check InvokeRequired and marshal with BeginInvoke, reusing ConnectEventHandler. BeginInvoke does not block the device thread. Other device event handlers probably need the same guard, so I still need to look at them. A test should confirm that a second Load is a no-op, and that a connect event raised off the UI thread still runs its show or hide logic on the UI thread.